When a slot's automatic flow re-enters a step, the step's executed-times counter and start time carry over from before. This happens, for example, when a send fails and the flow falls back to resend. The timeout check then measures from the wrong moment, and retries are miscounted. Every entry into a step, including re-entry of the same step, should start from a clean count and a fresh start time.

Two smaller problems also need fixing. The device keeps its own per-channel "last chart point" array, which can drift from what each channel actually last wrote. The reset path needs the channels' real last points to write end points correctly.

Tests from outside the class also need to be able to create a work's chart files.

Right now AutoFlowStep is a plain public field. AutoFlowExecutedTimes and AutoFlowStartTime are separate fields that each caller has to remember to reset. Wherever a step is set without also zeroing the counter and stamping DateTime.Now, the timeout for that step is judged from a stale start. That matters most when the flow re-enters the same step after a failed send.

I don't want to chase every assignment site. Instead I'll turn AutoFlowStep into a property backed by a private field, and its setter will reset AutoFlowExecutedTimes to 0 and AutoFlowStartTime to now. The reset also has to happen when the same value is assigned again, because the resend case re-enters the step. So the setter must not skip the reset when the value is unchanged. Callers that currently reset these fields by hand should keep working, though it's probably worth checking that none of them set AutoFlowStartTime before the step and rely on it surviving. A field-to-property change also affects anything that passes AutoFlowStep by ref or out, so I need to check for that.

LastChartPoint is a device-level array that InitLastCharts allocates, while each Channel already keeps its own LastChartPoint per battery. Two copies will disagree. I'll make the device's version a read-only projection. For each index below DeviceType.ChannelCount, it takes the channel's first-battery point, or null if that index is at or beyond Channels.Length. That means InitLastCharts no longer allocates it. I'll also reset each channel's points to a fresh string array of size BatCount, so the entries start as null rather than "". Whatever checks emptiness on these points, probably the reset code that writes end points, needs to treat null and empty alike, and I still need to look at that. The projection allocates a new array on every read, but it is only read on reset, so that cost is fine.

CreateChartData becomes internal so the test project can build chart files for a work. That probably needs InternalsVisibleTo, and I'll confirm it exists. Tests should check three things. Assigning AutoFlowStep, including to the same value, zeroes the counter and refreshes the start time. The device's LastChartPoint reflects what each channel has written. It returns null for channels that don't exist.